The test that checks the access form refuses entry and stays open when there is no database runs straight on a window thread in whatever working folder the test runner happens to use. Its result can therefore depend on the machine and on any configuration lying around there, unlike the other form tests, which each get their own temporary install folder with a known Config.xml. This test should run in the same isolated setup so it gives the same result everywhere.

Right now `CheckAccessFormWithoutDatabaseRefusesAndStaysOpen` calls `RunSta` directly. The other form tests go through `InInstallFolder`, which creates a fresh temp folder and writes a Config.xml there. That config points the connection string at 127.0.0.1 with a two-second connect timeout and points ServerPort at a local listener that collects messages. The helper then switches `Environment.CurrentDirectory` to that folder and runs the body on a window thread. The access-form test skips all of this. It probably reads whatever configuration is in the runner's current folder, or none, so "without database" is an accident of the environment rather than something the test arranges. Running it inside `InInstallFolder` gives it the same controlled config and working folder as its neighbours, and any message the form sends ends up in the listener rather than going somewhere unknown.

While moving that test over, I notice that every caller ignores the `folder` argument that `InInstallFolder` passes to its body. Each body works with relative paths such as "Status.dat", because the current directory already is the folder. So I'll narrow the delegate to `Action<List<string>>` and have the helper call `body(received)`. Then the new caller doesn't have to take a parameter it never uses, and the existing three lambdas become single-argument ones. The helper still creates the folder, writes the config and sets the working directory exactly as before.

The access-form test doesn't use `received`, and that's fine. What the test should pin down is unchanged: with the config's unreachable database, the form refuses access, the staff id stays as it was, and the form remains open. Now that holds no matter which folder the runner started in.